The Raygun error-reporting helper always merges the globally registered custom data into every report and always sends something. Some call sites need a report that carries only the data the caller passes in. Others want the report ID and the filled-in custom-data dictionary without sending anything to Raygun. Callers should be able to choose both, and existing calls should behave exactly as they do now.

Today Send builds its custom data through GenerateCustomData, which stamps Message and a fresh Report ID into the dictionary. It then copies every entry from the static _customData that the caller's dictionary does not already hold. After that it always logs and sends. No caller can leave the global values out, and none can stop the send once the data is prepared. I'm adding two optional boolean parameters to Send that default to true, so existing call sites still compile and still include global data and send. The first goes through to GenerateCustomData as withGlobalData, which guards the merge loop. Message and Report ID are still written either way. The second makes Send return right after the dictionary is built. That happens before the "Sending Raygun" verbose log, so a skipped send logs nothing.

I prefer parameters over a second method because the setup is the same in both paths and a copy would drift. One edge case: when the caller passes no dictionary, a skipped send fills a new local dictionary that nobody can read. A caller that wants the data back has to pass its own dictionary. Tests should pin down that caller keys still beat global ones, that global keys are missing when excluded, and that Report ID is present in every case.